The add-in's Excel interop calls are cluttered with long runs of Type.Missing placeholders. Workbooks.Open gets fourteen, the Save As dialog's Show gets thirty, and FindControl passes the control id positionally among filler arguments. This makes the calls hard to read and easy to get wrong. The calls should state only the arguments that matter, and behaviour must not change.

Today the fallback reopen path calls _app.Workbooks.Open(originalFullName, …) followed by fourteen Type.Missing arguments. The modal check calls app.CommandBars.FindControl(Type.Missing, 18, Type.Missing, Type.Missing), so the reader has to count positions to see that 18 is the Id. The Save As fallback calls Dialogs[xlDialogSaveAs].Show with thirty Type.Missing values. These are habits from pre-C# 4 COM interop. Modern C# lets optional COM parameters be omitted and fills in Missing for them. So I can write Open(originalFullName), Show(), and FindControl(Id: 18). The named argument Id makes the meaning of 18 explicit, which is better than a bare positional 18 that would bind to the first parameter, Type. The Open command comment remains accurate.

The semantics should be identical, because the compiler emits Missing for the omitted optionals. The risk is only at compile time: the interop assembly must mark these parameters optional, and the parameter name must really be Id. I'll apply the same cleanup in RoomSession's get_Address and get_Range calls so the codebase is consistent. These calls touch live Excel and are hard to unit test, so a quick manual check matters. It should confirm that the reopen path still opens the workbook, that the Save As dialog still appears, and that the modal detection still finds control 18.